There are two problems in the PDF tool. If you split a PDF into equal parts and ask for more parts than the file has pages, the split fails because it tries to save empty parts. The completion message also reports the requested count, not the number of parts actually made. Separately, compression through the iTextSharp path always turns images grayscale, even when the user has left the grayscale option unchecked. Splitting should produce at most one part per page and report the real count. Compression should keep colour unless the user asks for grayscale.

In the EqualParts branch, the split uses SplitPartsCount as the number of parts as-is. When that exceeds inputDocument.PageCount, some parts get no pages, and saving an empty document fails. I could reject the input in the UI, but capping the count quietly matches what the user clearly wants. So the part count becomes Math.Min(SplitPartsCount, totalPages). The success log and the MessageBox later read SplitPartsCount directly, so they would still report the larger number. They need the same cap against doc.PageCount. That document is probably the same file, so the two counts should agree, though I should confirm doc is the input being split. One edge case still needs a look: a zero-page document would give zero parts, and how the per-part math handles that is unclear.

In the compression path, CompressWithITextSharp is called with convertToGrayscale hard-coded to true, so the ConvertToGrayscaleCheck checkbox is ignored. The call runs on a background task, so reading the checkbox directly would break the WPF thread affinity. A Dispatcher.Invoke around the IsChecked == true read handles that. A test should compress a colour JPEG PDF with convertToGrayscale: false and check that every XObject image still has the DeviceRGB colour space.